When a document upload fails partway through, for example when a chunk fails to send or an exception is thrown, the file opened for reading stays open. This can lock the file or leak handles. The source file should always be released when the upload finishes, whether it succeeds or fails.

In UploadDocument, sourceStream is declared inside the outer try, just before an inner try that opens the file with FileShare.Read. Because it is scoped there, the outer catch has no way to close it. When an exception happens after the file is opened, the catch sets retval.ErrorMessage, logs it and returns, and the stream is never closed. Any close that exists on the normal path probably sits inside the try, so it is skipped on failure. I will check that.

I'll move the declaration above the outer try and initialise it to null. Then I'll add a finally that calls sourceStream?.Close(). The null-conditional covers the case where the open fails or an exception comes before the stream is assigned. Wrapping the code in a using block would also work, but it means restructuring the inner try that opens the file, so a finally is the smaller change. If the existing code already closes the stream on success, closing it again is harmless for a FileStream. A test should force an error mid-upload and confirm that the file can then be opened with exclusive access.